Two greedy matching loops in the AIF spectrum matching bound their iteration count by the spectrum list's count, while what each iteration actually uses up is one slot in the accepted-flags array. Tie the bound to that array so the loop reads as the invariant it relies on.

Both loops call IterativeAif.GetBestInd2(ms1Sils, accepted, useDeltaScore) and then mark the returned index as accepted. The comment above the first loop says each iteration consumes one spectrum and that GetBestInd2 skips entries already accepted. So the real limit is the number of accepted flags still false, and the loop should run accepted.Length times. In the second method, accepted is created as new bool[ms1Sils.Count] right above the loop, so changing the bound does not change behaviour there. In CollectInfo, accepted is declared earlier. I expect it has the same size, but I still need to check that.

I am not rewriting the loop as "while any entry is unaccepted". The fixed count keeps the reverse-rate break and the threshold logic in the loop body exactly as they are. If the two sizes ever diverged, bounding by accepted.Length stops GetBestInd2 from being asked for a best index after every flag is set. A test should confirm the accepted spectra and counters such as nrev are the same as before for ordinary input.